Clicking the "open" action on a live-meeting card in a chat should open the live window for that meeting and group. Today the card sends its request on a message token that is probably not the one the main window listens on to open the live window, so the click may do nothing. The card's status text and time hint for created, edited, cancelled, started and stopped meetings must stay as they are. The live action names should also be readable without the old "Metting"/"Voice" wording, so the card code reads the same as the rest of the live code.

The card's `OpenLive` starts a worker task that waits 100 ms and then posts back through the synchronization context. There it sends a `LiveMessageParam` built from `_video.MettingId` and `_groupId` on `MessengerTokenEnum.GoToLive`. The place where the main window opens the live window probably registers on `OpenLiveMainView`, not on `GoToLive`, so the card's message probably goes nowhere useful. The fix is to send on the token the opener listens to. I am not adding a second registration for `GoToLive`. Two tokens meaning "open the live window" would drift apart. The 100 ms delay and the post through the synchronization context stay as they are, so the command still returns before the message is handled.

`Init` switches on `video.ActionType`, and I am renaming those enum values: `CreateMetting`→`Create`, `EditMetting`→`Edit`, `EndMetting`→`Cancel`, `StartVoice`→`Start`, `FinishMetting`→`Stop`. The behaviour of each case stays the same. Create and Edit use `MeetingStartTime` with the "预计在{0}开始" format. Cancel sets `IsShowStatusHint` false and `IsStatusEnd` true and leaves `formatStr` null, so no hint is written. Start and Stop keep the send time, and Stop also sets `IsStatusEnd`. The comment that lists which cases keep the send time should use the new names.

The enum rename reaches other code. The chat message filter in `ShowMessage` switches on the same values and needs the new names. Its `Common.Receive.ClientMessageData` parameter should be fully qualified as `WelriLix.Common.Receive.ClientMessageData` once the `WelriLix.Common.Global` using goes away. Whoever else switches on `LiveActionType` also needs a look. While I am in these files I will drop usings that nothing here uses any more: `Global`, `Group`, `Picture` and `Server` in this file, plus similar ones elsewhere. The participant-select completion token rename belongs to the same tidy-up and needs its listener updated too.

Tests should pin down three things. A Create card shows "新的直播会议", the subject, and a hint built from the planned start time, with `IsStatusEnd` false. Executing `OpenLiveCommand` delivers a message on the open-live-window token carrying the meeting id and group id. Because the send goes through a worker thread and a posted delegate, the test must wait on an event with a timeout rather than assert straight away. A Cancel card should end with `IsStatusEnd` true, the hint hidden, and an empty `Hint`.